The preferences API can read and write a stored preference but cannot discard one. Callers need a way to remove a stored value, so that reading the preference gives its default again. The call should report whether anything was stored and should notify listeners of the change.

The class already wraps X3PreferencesHelper with static methods. GetPreference takes a default that is returned when nothing is stored, and there is a binding helper that keeps a property in step with a preference. What is missing is a way to go back to "not stored": writing the default value is not the same thing, because it pins the value even if the default changes later. I plan to add a static ClearPreference(Type qualifier, string optionName). It calls EnsureStorage first, like the other entry points probably do, and then passes the call to X3PreferencesHelper.ClearPreference, which returns whether a value was removed.

After clearing, listeners have to hear about it. I raise PropertyChanged on _instance with the same name form, qualifier?.FullName plus optionName, that subscribers presumably key on. This way bound properties pick up the default again. I raise the event even when nothing was cleared. That is harmless and keeps the code simple. The null-conditional on qualifier covers a null qualifier. A test should store a value, clear it, and check that the call returns true, that the read gives the default, and that the event fires with the expected name. Clearing a second time should return false.